In the bank account screen's Deposits workspace, a user with read-only access can still type into a deposit batch row's total amount and allocation count fields. Every editable field in a deposit batch row should be disabled whenever the user lacks edit rights.

Each deposit batch row is built as a grid. The total amount and allocation count are Entry controls bound two-way to TotalAmount and AllocationCount on DepositBatchRow. Neither has anything tied to its IsEnabled property, so the access level has no effect on them, and a reader's edits write straight back to the row. The reference entry is probably already disabled through CreateCanEditBinding. I will give both numeric entries that same binding. Switching them to one-way bindings or rejecting edits in the view model would hide the problem rather than show the user that the field is locked. It would also break the pattern the rest of the view uses.

Access can drop after a row already exists, so the binding must react to the change, not just be read once when the row is built. The test should open a month, show the Deposits workspace, and select the single candidate to create a batch. It should then set Access.AccessLevel to Read. Finally it should check that the reference, total and allocation count entries, which follow the date and status in the rendered row, are each reported as disabled.